In the select-boost popup, confirming the boost selection before a PvP match removes items whose count is zero from the current PvP item list, but items the player did choose are never put into it. The selected boosts should be carried into the match.

In both confirmation paths of SelectBoostPopupController I walk the selection dictionary. Entries whose value is 0 go through RemovePvpItemToCurrentList, and nothing happens for any other value. So a boost the player picks only reaches the match if something else already put it in the list. That is the gap. When the value is non-zero, the item should be added to MatchManager's current list with AddPvpItemToCurrentList. I'm fixing it in both places because the two loops follow the same pattern, and fixing only one would leave the flows inconsistent.

I guard the add with CanAddPvpItem and don't add unconditionally. A repeat confirmation, or an item that is already present or not allowed, shouldn't push a duplicate or break the list's rules. That check probably has to be written in MatchManager. A test should cover three cases: a non-zero selection ends up in the list exactly once after confirming twice, zero-count entries are still removed, and items rejected by the check never appear.